When a CIF from the work is used as a model phase, the text it produces for the model (and the clipboard) is only a bare cell with atoms, re-indented by a fixed amount. It is not a proper phase block like the ones My Crystals and COD produce, so the model does not get a "Phase" with its scale and cell. The model can then fail to interpret. CIF crystals should come out as full phases, matching My Crystals and COD. Several phases from one CIF must still get unique identifiers.

Right now, for each crystal read from the CIF, the loop calls CifMethods.WriteCellSin with the crystallographic data, the database, its code and the crystal name. That gives cell-and-atoms text. It then runs pelreniaTextServices.VerifyUniqueIdentifiersAndUpdate against the text built so far and appends the result with a newline. Later, before the clipboard copy, the whole result goes through ChangeIndentation with a level of 2. It carries a small guard comment about maxIndex being -1 for empty text. So CIF output has no Phase or Scale wrapper, and its indentation is a fixed guess rather than real nesting under an Experimental.

My Crystals and COD already write phases (Phase, Scale, Cell and atoms). Those paths probably go through CrystalPelreniaTextBuilder in the Library view models, which still needs a look. I want the CIF path to use the same builder rather than grow a third writer. I'll pass the accumulated text and the services to it, so identifier uniqueness is still resolved against earlier phases. I'll pass i == 0 so the first crystal is treated differently. That probably controls the leading part of the block, which I need to check in the builder.

The builder's output is already indented under an Experimental. So the separate ChangeIndentation step goes away, and resultTxt goes to the clipboard as is. The existing behaviour stays: the clipboard is filled even when isOnlyToClipBoard is false, and even when the user cancels the replace. Per-crystal exceptions stay caught inside the loop. A test should put a CIF such as halite into a model as a phase. It should check that "Phase \"Halite\"" appears, then swap the data file and confirm the interpreter reports no errors.